Loading a second asset from a bundle that is already loaded throws an ArgumentException instead of working. For example, after loading "hello" from "ui", loading "bye" from "ui" fails. Callers should be able to load as many assets from a loaded bundle as they need. Unloading the bundle should fully release it so that it can be loaded again later.

Right now `LoadAB(abName)` records every bundle with `memoryABNameDic.Add`. That throws when the same name comes in again before `DeleteMemoryAB` removes it. The test even asserts this throw, so it treats a bug as the contract. Swallowing the duplicate key is not enough. Unity probably refuses to `LoadFromFile` a bundle that is already open. So I keep the loaded bundle in `abDic` and hand it back while it is still registered in `memoryABNameDic`. `DeleteMemoryAB` then has to unload that bundle and drop it from `abDic`, or a later load would find nothing usable. While I'm there, I only call `UnloadAsset` on non-GameObjects, and `DestroyImmediate` needs the allow-assets flag.

In the test, the throw assertion becomes a second load from "ui" whose text is "text of bye". `Load<TextAsset>("hello")` must still return the same instance as before. In the version test, I write `mapAsset.txt` directly as "ui:aaa\nfx:bbb\n" rather than through `DownMaMono.SaveMapFile`. That probably pins the file format `CheckVersion` reads, including bare `\n` newlines, instead of whatever the writer produces.